In the loading bar's text update, each of the three branches (initial, complete, in progress) puts the label into a throwaway local variable and then assigns it to the text. This adds noise to a simple update. The code should read more directly, with displayed text unchanged.

When the loading text is refreshed, the method picks a label by _currentLoadingValue. It uses _loadingInitLabel when the value is at or below 0, _loadingCompleteLabel when it is at or above 100, and _loadingLabel otherwise. In each case it replaces "[%]" with Mathf.Round of the value turned into a string. Each branch stores that result in a local called stringReplacement and then assigns it to _loadingText.text. The local does nothing useful. It is declared the same way three times and read exactly once.

I'll assign the Replace result straight to _loadingText.text in each branch. I thought about hoisting the shared Replace call and choosing only the label inside the branches. That is a bigger restructure than this cleanup needs, and the three-branch shape with its boundary conditions reads clearly as it is. The conditions, the rounding and the placeholder token stay the same, so the text shown at 0, at 100 and in between should match what it is today. A test, if there is one, should check that each of those three ranges still produces its own label with the rounded percentage in place of "[%]".